The leaf and branch-generation code creates a working turtle as an empty default value and then overwrites it on the very next line. This is noise that makes the copy-then-mutate step harder to read. It should read as one plain copy, with generated geometry unchanged.

In two places the code copies a turtle before working on it. One is where a leaf's starting turtle comes from _TBranch. The other is inside the nBranchesPerNode loop, where TLeaf is taken from the parent's T. Each time it first declares the variable as default(Turtle) and then assigns the real source straight away, so the default value is never read. I will fold each pair into a single declaration that starts from the source. Since the type is inferred from _TBranch or T, var still yields a Turtle and no explicit type name is needed. This matches the tidying going on nearby, such as GetChildStartTurtle no longer building a throwaway new Turtle before taking the list entry.

The edge case that matters is copy semantics. The use of default(Turtle) suggests Turtle is probably a value type. If so, assigning it still makes an independent copy, so the later Rotate and the radius and length writes still leave _TBranch and T untouched. If it is a reference type, the old form shared the same object after the reassignment, and the new form does too. Either way the behaviour is the same. A test should check that leaf and branch turtles come out identical for a fixed seed. It should also check that the source turtles keep their values after the copies are rotated.